Several local variables in the Android main activity carry misleading names. The employee ID is stored in a variable called as if it were an eDVIR profile GUID, and the main app status bar color is held in a "splash" color variable. Rename them so the names match the values they hold, with no change in behavior.

In the activity, the analytics setup reads currentUser.DmoEmployeeId into userEdvirProfileGuid and adds it under "Employee_Id" when it is not null or empty. The name suggests a profile GUID, which is wrong and invites confusion with other identifiers. SetMainAppStatusBarColor loads Resource.Color.mainAppStatusBarColor into a variable named splashColor, probably left over from splash screen code, though it is not the splash color. I am renaming these to userEmployeeId and mainAppColor. I am only renaming locals, not touching the property or resource names, so the "Employee_Id" key and the null-or-empty check stay exactly as they are.

The same tidy-up touches similarly misnamed locals elsewhere, such as subscriptions to viewPresenter, dlocal to localDirectory, and enumerable to itemCount. Because these are purely local renames, there is nothing new for a test to pin down. A successful build and the existing behavior of analytics properties and status bar color are enough.